The numeric constants in the solver read inconsistently with the types they feed. The Gauss and triangle integration tables (xi1, yi1, xi2, yi2, w2, xi3, yi3, w3) are float arrays, yet each entry is written as a double literal with a float cast in front. Elsewhere, double working arrays are cleared with float zeros. This makes the tables hard to read and hides the real precision of each value. I want every literal written in the type of the array it fills, with no change to any stored value or to the computed results.

The static tables near the top of the class hold the integration point coordinates and weights for three schemes. The first is a 2×2 Gauss rule with ±0.57735026 and unit weights. The second is a 3×3 rule with ±0.7745967 and the weights 0.30864197, 0.49382716 and 0.79012346. The third is a seven-point triangle rule. All of them are float arrays, yet each non-zero entry is written as a cast such as (float)-0.7745967. This means the compiler first reads a double and then narrows it. The zeros and the unit weights already use the F suffix, so the style is mixed within one initializer. That is the main thing I want to fix.

I will write each constant as a float literal: -0.57735026F, 0.7745967F, 0.1125F, 0.066197075F and so on. I will keep the same digits and the same order, including the leading 0F at index 0, which the tables probably keep for one-based indexing. Another approach would be to make the arrays double. That would change the types seen by every caller of these tables and would probably change the arithmetic downstream, which is more than a cleanup should do. I could also leave the casts and simply reformat them, but the casts are the noise I am trying to remove. The awkward line breaks inside the xi2, yi2 and xi3 initializers can stay as they are. Only the literal text changes.

One edge case needs care. Narrowing a double literal to float and reading a decimal directly as a float are two different roundings. In rare cases they can land on different float values. The digits given here are at about float precision, so the results are probably bit-identical, but I want to check rather than assume. The companion cleanup in the other file has the mirror problem. Arrays such as bb, dbb, q, ak, pload, pmast and pp0 are reset with 0.0f even though they are probably double; pp0 is compared against 0.0d. Writing 0.0 there is exact in either case, so no value can shift.

A test should record every entry of the eight changed tables and assert that each new value is bit-equal to the value the old cast form produced. That check is what shows the rewrite has no numerical effect. It is also worth asserting that the weights of each rule still sum to the expected total. A short run of the full load-increment loop on a small model should give unchanged displacements.